When I recalculate prices on the transfer list and one of the listed bookings can no longer be priced, for example because another user deleted it after the list was loaded, the price calculation error list must still appear and name that booking with its reason. Right now that window is opened from a background thread rather than the list's UI thread, so it may never show up usably. Users then cannot see which booking failed.

In barButtonItem48_ItemClick the work runs in a task on a thread-pool thread. The continuation that fills ReservationErrors and calls f.Show(ReservationErrors, "Fiyat Hesaplama Hata Listesi") uses the default scheduler, so the error form is created off the UI thread. I will pass TaskScheduler.FromCurrentSynchronizationContext() to the continuation so it runs on the window's message loop, where the click handler started. Marshalling each UI call with Invoke would also work, but that spreads through the body, and the handler's own context is already the right place. I also correct the comment on DisableThreadingProblemsDetection so it no longer says ReCalculateData reads gridView4 rows. In the same file, GetOnlyTransfers goes into a try/finally so the cursor resets and the splash closes even when the call throws.

The test needs a booking that fails. I save TR7, list it, then delete it through rClient so the calculation fails with "Kayıt bulunamadı". The test has no synchronization context, and FromCurrentSynchronizationContext needs one, so I install a WindowsFormsSynchronizationContext around the click and restore the old one in a finally. I pump until the splash is gone. Then I assert three things: there is exactly one ResCalcErros form, its InvokeRequired is false, and gridControl1's rows have exactly that one description.